The camera test follows a bare "car" object that has no collider. Real cars do have one, and the point the camera aims at sits inside it. The camera's wall check must not treat the car's own body as an obstacle and pull the camera in. The test should prove the camera keeps its normal distance and height.

Today the test builds a "car" with only a transform and rotates it 90° about Y. It sets distance 8 and height 3, runs one frame and expects the camera at (-8, 3, 0). Nothing in that scene can block the camera, so the wall check is never really tested against the most common nearby collider, the car itself. The car setup elsewhere is being brought closer to a real car on its wheels. So this case is likely to matter outside the test: a check that casts between the focus point and the camera could probably hit the car's own collider and snap the camera in close.

I'll give the target a BoxCollider and make it 2×8×4. The 8 height puts the focus point inside the box. After the 90° turn, the 4-deep side spans only 2 either way along world X, so the expected camera spot at x = -8 stays clear of it. The expected position stays (-8, 3, 0). I still need to check in CarCameras how the wall check excludes the target's own colliders, rather than moving the box to another layer in the test.